A hosted room only hears discovery requests sent to the configured broadcast address, because the listener binds to that address. With the default loopback range, or on systems that will not bind to a broadcast address, rooms can stay invisible to clients. They can also log a warning and stop answering. Hosting should answer any discovery request that reaches the discovery port, whatever address it was sent to. The broadcast address setting should only decide where a client sends its request.

Right now, when the NetworkManager hosts, the answerer UdpClient sets ReuseAddress and then binds to an IPEndPoint built from IPAddress.Parse(broadcastAddress) and discoveryPort. That ties the hosting side to the same setting the requesting side uses as its destination. On some platforms binding to a broadcast address fails outright, which lands in the SocketException catch: it logs "Cannot answer discovery requests" and returns without answering. Where the bind does work, the socket probably only receives datagrams aimed at that exact address. A request sent straight to this machine, rather than as a broadcast, would then never be heard, and the class summary says a request can go either way.

The fix is to bind to IPAddress.Any on discoveryPort. The socket then receives every request arriving on the port, whether it came as a broadcast or unicast, and on any interface. I keep broadcastAddress as the setting for where a request is sent. Its comment and the class summary stop claiming it is where a hosted room listens. The log line no longer names an address and just reports the port. ReuseAddress stays, since other rooms on the same machine still listen on the same port. Whether several wildcard-bound sockets each receive a broadcast with ReuseAddress set probably differs by platform, and that needs a look.

A test should host a room and then send a request both to the loopback broadcast range and straight to this machine. It should check that both get a "name\nport" answer. It should also check that two rooms on one machine both answer a broadcast request.